When the backup medium is an FTP server, asking for a stored file's size fails on some servers. Under Mono, the size request is sent in ASCII mode, which a server may refuse. Backups on FTP need a reliable file size no matter how the server treats that request.

Today GetFileSize sends WebRequestMethods.Ftp.GetFileSize for _CurrentDirectory plus the file name and returns the response's ContentLength. Under Mono, FtpWebRequest issues the SIZE command while the transfer is in ASCII mode. Servers are free to reject that, and some do, so the call throws and never yields a size. I could try to force binary mode on the request, but the SIZE step itself is the part Mono handles badly. So I download the file with WebRequestMethods.Ftp.DownloadFile and count the bytes read through an 8 KiB buffer until Read returns zero. This costs a full transfer for large files, which I accept for correctness. An empty file correctly yields zero, and I explain the reason in a doc comment.

A test against a real local FTP server, probably pyftpdlib started for the class, should back up plain, zipped and encrypted files and restore them. A helper returning a version's date lets the test locate the stored file on the server.